The collectable star code in this class is hard to read. Loading the "Collected" save string, registering each star, and saving the list back all use one- and two-letter locals such as s, si, i, ii, g and s2. In the load loop, i holds a parsed value while ii is the index, which is the reverse of what a reader expects. I want these locals given descriptive names so the save/load logic can be followed and maintained safely. Saved data, the key name and game behaviour must stay exactly as they are.

Today the static setup reads the "Collected" string from PlayerPrefs into s and splits it on commas into si. It allocates collected to si.Length, then loops with ii, calling int.TryParse into an out variable named i and storing it at collected[ii]. The per-instance code grows collected by one into an array named s when thisId is past the end. It also appends gameObject to all through a temporary g. Save builds a string array s, fills each slot with collected[i] + string.Empty, joins it into s2 and writes it back. Nothing is wrong functionally. The trouble is that the same short names mean different things in different places, and the swapped i/ii in the load loop is a trap for anyone editing it.

I'll rename everything locally and change no logic. saved and entries fit the raw string and its split parts. value fits the parsed integer, and i becomes the ordinary loop index. newCollected and newAll fit the grown arrays. In Save, entries matches the load side, and I'll pass string.Join(",", entries) straight to SetString rather than keep an extra variable. I'm not replacing the arrays with a List or changing the serialisation format. That would touch the saved data, and this is meant to be a naming-only cleanup.

Edge cases must behave identically. An entry that fails to parse still leaves its slot at 0. The grown slot is still set to 0 explicitly. The key is still "Collected", and values are still joined with ",". Since all the names are locals, no other code should need to change. A test should check that saving then loading gives back the same collected values, and that a malformed entry loads as 0.